The map helpers for the type-group and family-group maps are written against placeholder struct names such as ProbeCell, IndexCell, NativeBlock55, NativeBlock51, NativeBlock17 and NativeBlock20. These names say nothing about what the pointers hold, so it is hard to tell which key, value or map entry a function expects, and casts between unrelated blocks pass unnoticed. I want these signatures and casts to use names that state their role: element type keys, family name keys, group references, and map entries. Behaviour must not change.

Today the forwarding helpers ForwardTypeGroupKey, ForwardFamilyGroupKey, ForwardTypeGroupValue and ForwardFamilyGroupValue just return their pointer argument. ConstructTypeGroupPair and ConstructFamilyGroupPair build a map entry in place. Each one copies the key's handle into the first slot of the entry by casting self to the key type and calling CopyProbeHandle or CopyIndexHandle. It then copies the 8-byte value to offset 8. The logic is sound. The trouble is that the types are opaque. ProbeCell is the element-type key and IndexCell is the family-name key, while NativeBlock17 and NativeBlock20 are the two map entry layouts. None of that can be read from the names.

I'll rename consistently rather than add aliases or wrapper types. The names are used across several partial files: the handle-free helpers and ClearMapNodes. A partial rename would leave two names for one layout and invite mismatched casts. So I'm picking ElementTypeCell, FamilyNameCell, TypeGroupRef, FamilyGroupRef, TypeGroupMapEntry and FamilyGroupMapEntry, and matching names for the tree and node records elsewhere. The struct definitions and every call site have to move together. CopyProbeHandle and CopyIndexHandle keep their names, but their parameter types probably need the new cell types, which I still need to check.

Nothing about layout or offsets changes. The key stays at offset 0, the value stays at offset 8, and the 8-byte copy stays as it is. The risk is purely at compile time: a cast left on an old name would break the build. A test should build a type-group pair and a family-group pair and read back the handle and the 8-byte value. It should also check that clearing the maps still frees every entry.